The finish cut-scene is hard to read because it activates each rescued animal, and the last saved one, by going through an extra `.gameObject` hop. That hop is redundant with how the animals are handled elsewhere. I want the activation written directly on the animal. The cut-scene should behave exactly as it does now.

Today `FinishCutSceneStep` takes each animal from `animalList.GetAny()`. It calls `animal.gameObject.SetActive(true)`, then parents the animal to a stand position and zeroes its local rotation and position. The ending does the same with `lastSaveAnimal`: it unparents it, resets its scale, activates it through `.gameObject`, and then plays "Walking" on the Animator. This belongs to a wider readability pass that also drops redundant `base.` prefixes in `FireTruckPlatform` and renames `degree` to `turns`. In that spirit I want to call `SetActive(true)` on the animal itself.

That call only compiles if the animal's type exposes `SetActive`. Either these references are GameObjects, or the animal class (probably `AnimalInPlatform`, which `GetLastSaveAnimal` returns) provides a method that activates its own object. I still need to check the declared types of `animal`, `animalList` and `lastSaveAnimal`. Any such method must only activate the object, with no side effects. The ordering stays the same: activation still happens before parenting, and before the Animator lookup, which needs the child active. A null from `GetAny()` fails just as before. A test should confirm that every stand position ends up with an active, zero-offset animal, and that the last saved animal is active and walking.